SynchronouslyDoOnUIThreadCancelable can invoke its action twice. This happens when operationValid turns false while the UI-thread callback is racing with the caller's spin loop: the action runs once normally and once as canceled. The action must run exactly once, either completed or canceled, so callers don't do their work or cleanup twice.

Right now the caller spins until either done is set or operationValid returns false. It then checks `!done` and calls action(true). The UI-thread callback is a separate path. It checks operationValid and calls action(false) before setting done. If the UI thread has already entered action(false) when the caller sees operationValid go false, done is still false and the caller also runs action(true). The two paths can also interleave so that both pass their checks. Either way the action runs twice, possibly at the same time on two threads.

I want a single claim that both paths compete for. I'll add a pending counter that starts at 1, and each path decrements it with Interlocked.Decrement. Only the path that reaches zero runs its action. A lock would also work, but it adds more machinery than a one-shot claim needs.

The UI path still checks operationValid first, so it doesn't spend the claim when the operation is no longer valid. In that case the caller's path takes the claim and runs the canceled branch. If the UI path wins, the caller's decrement goes negative and it does nothing. One thing changes: the caller may now return while the UI-thread action is still running. That is probably acceptable, but I should check it.

A test should force this race repeatedly and assert that the action is called exactly once per call.